The byte start/end range code no longer works with the parameter lists it uses. It force-casts IntegersA and Integers to a list of plain objects before adding to or indexing them. The range should build and read its two integer bounds directly.

Today the ByteStartEndValue getter builds two Integer parameters, hooks Params_OnCurValueChanged to each, and adds them by casting _byteStartEndValue.IntegersA to List<object>. GetByteMinMaxInt reads back index 0 and 1 the same way, casting Integers to List<object> and then applying as Integer. The collection behind these properties is probably typed more strictly now, maybe as a list of the parameter type. If so, the List<object> cast fails: either the compiler rejects it or it throws an invalid cast at runtime. Casting to a looser interface would still work, but it would only hide the real element type. The simplest fix is to call Add and the indexer on the properties themselves.

I keep the as Integer on reads. The byte reader relies on the getter's lazy creation, so both index 0 and 1 are there. The compare-value getters, GetMinMaxInt and GetMinMaxFloat in another file use the same casting pattern and need the same edit. A test should read ByteStartEndValue. It should check that exactly two integers are created, that changing a value fires the handler, and that GetByteMinMaxInt returns their current values in order.